Folder-ownership checks for tray alerts, snapshots and undo compare paths against a hardcoded backslash. On a platform whose separator is not a backslash, a file under a watched folder is never matched to that folder, so alerts, snapshot coverage and undo go wrong. Path-prefix matching should follow the platform's directory separator everywhere.

In TrayAlertPicker, the loop that picks the owning folder trims a trailing '\\' from folder.Path and then requires the path to start with root plus "\\". For non-recursive folders it compares the trimmed Path.GetDirectoryName(path) with root. For the longest-root rule it also trims best.Path by '\\'. All of this assumes Windows. Where the separator is '/', the trim does nothing and the prefix test looks for a backslash that is never there, so no folder ever matches. Using Path.DirectorySeparatorChar keeps every comment's intent intact: the trim still makes "C:\Work" and "C:\Work\" compare alike, the appended separator still stops "C:\Work" from claiming "C:\Workshop", and the folder path itself still never matches. I don't add normalisation of '/' on Windows, since the rest of the code probably produces backslashes there anyway.

SnapshotCapturer and UndoPlanner need the same switch so that ownership rules agree across the app. Tests should build paths with Path.Combine and check four things: the sibling-prefix rejection, the non-recursive subfolder rejection, that the longest root wins, and that a trailing separator on the folder path is tolerated.